Re-saving a stock-in that contains an item marked obsolete after the stock-in was first saved fails. The item's type cannot be found, so the whole save returns -2. The save should keep that line and succeed, because marking an item obsolete should not break existing records.

When the stock-in is saved, each grid row's type comes from this.list_item.Find(...).type. The old comment says that when the item is not in list_item, Find returns null, reading .type throws, and the save returns -2. The delivery form calls list_item the non-obsolete item list, so this one probably holds only active items too. Any row whose item became obsolete after the stock-in was written therefore breaks the save. The fix is to look the type up in GlobalData.list_global_item, which holds all items, including obsolete ones. I'd rather do that than add a null check, because a null check would drop or mistype the row. list_item can stay as it is for picking new items.

The same pattern appears in delivery, stock-out and purchase, so those get the same lookup. An item missing from the global list would still throw, but that is a real data error. A test should mark an item obsolete, reload GlobalData.list_global_item, re-save the stock-in, and check that it succeeds.